After deleting a driver or a vehicle from the full list, the record fields and the grid disagree. The grid focuses a remaining row, but the fields are left blank instead of showing that row. Users expect the form to show whatever the list focuses, so they can keep working without reselecting. This should hold for both the drivers and the vehicles forms.

In the delete handler of FrmMotoristas, a successful DelDriver refills the list with FillDrivers and then calls LimpaCampos. FrmVeiculos does the same with FillVehicles. Refilling probably moves focus to a row and loads it into the fields, and the clear that follows wipes those fields. The grid ends up focusing one driver while TxtID is empty. I'll swap the two calls in both forms, clearing first and refilling second, so whatever the refill loads stays on screen. I could instead load the focused row by hand after the clear. That would repeat logic the refill probably already triggers, so reordering is the smaller fix. I'll still check that FillDrivers and FillVehicles really push the focused row into the fields.

For the tests in both delete scenarios, I click BtnListar so the full list is loaded and focus the target row by DriverID or RepositoryID before answering Yes to Excluir. After checking the record is gone, I assert that TxtID (or TxtRID) equals the focused row's ID as text. If nothing is left to focus, the focused value should be empty and the fields cleared, which the same assertion should still accept.